The method that loads file-type runtime data stored in the database for a process instance keeps its query result in a variable named `temp`. That name says nothing about what the data is, which makes the method harder to read. It should get a name that says what it holds.

The query selects rows for one process instance (`@ID_PROCESS_INST`). It is filtered to `D.ID_DATATYPE='FILE'`, `RUNTIME='Y'` and `STOREINDB='Y'`, with `DV.NUM_VALUE=1`, and the results go into the "WFDATASET" table. The DataSet holding that result is called `temp`. The method walks `temp.Tables["WFDATASET"].Rows` with an enumerator and disposes `temp` at the end. Since `temp` is the main object in the method, a name like `fileDatasets` tells the reader it holds file-type workflow datasets. The same kind of cleanup is going on elsewhere: `str` and `num` are becoming descriptive names, and `ds2` is becoming `ds`.

This is a rename only. I keep the enumerator loop, the query and the explicit `Dispose` call exactly as they are, even though a `using` block or `foreach` would be tempting. Changing those would mix behaviour changes into a readability edit. Both places that use the name must change: the `Tables` access and the `Dispose` call. The behaviour stays the same, so the existing tests should pass unchanged, and no new test is needed.